The code that reads the installed Chrome version and checks whether Chrome is present works, but it carries redundant conversions. A `.ToString()` is called on path values that are probably already strings before they go to `FileVersionInfo.GetVersionInfo`. An explicit `(object)` cast is applied to the result of `Registry.GetValue`, which already returns an object. This noise makes the detection logic harder to read and draws compiler and analyzer hints. I want these spots cleaned up, with behaviour left exactly the same: same registry keys, same lookup order, same version and existence results.

The version lookup first checks `citFile`, then `citFile2`, with `System.IO.File.Exists`. When one exists it passes that path to `FileVersionInfo.GetVersionInfo`, calling `ToString()` on it first. `File.Exists` takes a string, so both variables are probably strings already and the `ToString()` is a no-op. I still need to confirm their declared types, since dropping the call only compiles if they are strings. The Chrome path is read from the App Paths key for chrome.exe: HKCU first, HKLM only when HKCU returns null. That happens in the version routine and again in the routine that sets `reval` from `File.Exists`. In all four calls the result of `Registry.GetValue` is cast to `(object)`. `GetValue` already returns object, so the cast does nothing.

There is no bug here, only clutter. Each redundant conversion makes a reader stop and ask whether some real conversion is going on, and analyzers flag both patterns. Nothing else is needed. I could pull the duplicated HKCU-then-HKLM lookup into one helper, since both routines repeat it word for word. That is a larger restructuring than this cleanup calls for, and it would change the shape of two methods. I'll keep the edit to removing the casts and conversions so behaviour stays obviously the same.

The edge cases stay as they are. A null from `GetValue` still sends the lookup to the HKLM fallback. A non-null object still has `ToString()` called on it before `GetVersionInfo` or `File.Exists`. That call has to stay, because the variable is typed object and the registry value needs turning into a path string. If `citFile` or `citFile2` turned out to be a non-string type, removing `ToString()` would break the build, so I'll check their declarations before editing. The surrounding try blocks and the fallback order are not touched.

A test should pin down that the detected version and the existence flag do not change. With only the HKCU entry present, with only HKLM, with neither, and with `citFile` or `citFile2` present, the results should match the current build. These routines read the real registry and file system, so in practice this is probably a build check plus a manual check on a machine with Chrome installed.